Two problems in the directory helpers. The containment check says a file directly inside the containing directory matches, but it returns false for it. Failed directory deletions throw a plain Exception, so callers that catch IOException can't handle them.

The containment check compares `dir` against `containingDirectory` plus a separator. When the file sits directly in `containingDirectory`, `dir` equals it with no trailing separator, so StartsWith fails. That contradicts the comment, which says a file directly in the directory also matches. I could add an explicit equality check, but appending the separator to `dir` as well handles both cases in one comparison. It still keeps the "C:\app" vs "C:\apple" guard, because the containing side still needs the separator. One thing I'm unsure of is whether `dir` can already end with a separator, for example at a drive root. That would give a doubled separator and needs a look. Tests should cover a file directly in the directory, a nested file, a sibling with a shared prefix, and case differences.

In the delete routine, when retries end with `lastException` set, it throws a bare Exception. Changing that to IOException, with the same message and inner exception, lets callers catch filesystem failures precisely. Callers that catch Exception still work. Any tests that check the exact exception type probably need updating.